When "withDescriptions" appears after the first module, the generated description register output is broken. The renderer getter header is skipped because it is only written on the very first module, yet the closing code at the end still runs. That leaves unbalanced braces and a missing renderer getter. The header should be written for the first module that follows "withDescriptions", wherever that module sits in the list, and closed only if it was opened.

Right now, when `_emitDescriptionModules` is set, the renderer getter header (the `_componentRenderer` field and the opening of `get renderer()` with an indent increase) is written only when `_moduleCount == 0`. The existing comment admits this means the header appears only if the first module comes after "withDescriptions". The closing block that decreases the indent and writes "}" is guarded by `_emitDescriptionModules`. So if description modules are turned on after some modules have already been counted, the header is never opened, but the close still runs. The output ends up with a stray brace and a negative indent.

I'll track whether the header was actually written with a new boolean field. I reset it in `StartModules` next to `_moduleCount`, set it the first time a module is handled while descriptions are enabled, and guard the closing block with it instead of `_emitDescriptionModules`. Gating the close on what was really opened keeps the two sides paired. A test should cover "withDescriptions" placed before the first module and placed after it, plus a run with no descriptions at all, and check that open and close stay balanced in each case.